In the TEF cancellation flow, one local boolean is named `flag` and is reused for two request/response exchanges with the TEF manager. The same vague name shows up in the other TEF code, where it sometimes means a PWCNF confirmation mode and sometimes an operator's menu choice. A reader can't tell from the name what the variable records. The variables should be named for what they hold so the request/acknowledge logic reads clearly. Behaviour must stay exactly the same.

Right now the cancellation routine sets `flag` to false and writes the request to `intpos.tmp` under `\REQ`. It then polls in a loop for `\RESP\intpos.sts`, sets `flag` to true and breaks when the file appears, and sleeps 500 ms between checks. After the loop it reads the status only if `flag` is true. The second exchange, the confirmation built by `ArquivoConfirmacaoTransacaoTefBLL.gerar`, resets the same variable and repeats the pattern. So the variable only ever means "a response status file was seen before the loop ended", and `flag` says nothing about that. The monitor-status routine elsewhere uses the same idiom, so I'll rename it there too for consistency. In the PayGo flow, `flag` holds a PWCNF value and `flag2` holds the menu capture. Those mean different things and should get their own names, `confirmacao` and `escolha`.

For the polling boolean I'm choosing `respState`. It ties the value to the response file. I'm keeping the simple rename rather than pulling the repeated write-then-poll block into a helper, even though the code clearly invites one. A helper would change control flow and the stream handling, and this task is only about readability with no behavioural risk. Extracting the helper can be its own change.

The thing to watch is that every use gets renamed together. That means the declaration, the reset before the confirmation request, both loop assignments, and both `if` checks in this file, plus the matching spots in the other file. A missed one would either fail to compile or, if a stray `flag` still existed in scope, quietly read the wrong variable. No test should change its expectations. The existing cancellation and confirmation paths should still pass unchanged, including the cases where the status file appears and where it never does. A build with no leftover `flag` references in these methods is the main thing to confirm.